Group chat does not work end to end against our game server. When the client creates a group and writes in it, the sender's message should be confirmed as sent once the server echoes it back. A member who is offline at that moment should find both the group and the message waiting when they later log in on another device. Today this path has no test coverage, and the server side behaves differently from what the client expects. Group messaging should work like the one-to-one chat that already works and is already tested.

The existing chat tests only cover direct contacts. Their helper looks a contact up in ChatData by "@" plus an account id. A group contact is keyed differently: the test uses the room id followed by "@". I will split the helper so a raw contact id can be passed, and keep the account-id overload as a thin wrapper. The direct-chat tests stay unchanged, and the group test can use the same text extraction over ChatItems.

The client flow I need to reproduce has two steps. First, ChatModule.ToReqChatCreate is called with a member list. Second, a message is sent the way ChatWindowPanel.RealSend does it. RealSend first stores a local ChatItem whose text carries a "[msgkey=sender|n]" prefix, then sends the same text with ToReqChatTalk. The item only turns isSuccess once the server's copy comes back with that key. If the server rewrites the text, or does not echo the message to its sender, the message stays unsent forever.

I could drive this through the UI, but finding and pressing the panel's send button is fragile. Instead I create the ChatItem by reflection, push it into the group with UpdateChatItem, and call ToReqChatTalk directly. That is the same path without the widgets. ToReqChatCreate has overloads, so I pick the one with five parameters. The group comes back as ChatData's CurChatContact, and its ContactID gives the room id.

The second half of the test covers the member who is away. Account b is created as a device account, and I give it a password so the harness can log in as b later. After switching to b, b's contacts must include the group, and it must hold exactly one item whose text matches what A sent, key prefix included. The server changes needed to make this pass are probably in group creation, talk broadcast, and the login sync, and each still needs a look. What the test pins down is that the sender gets its own echo, the text survives unchanged, and an offline member gets the group history in the sync.